Code across the ritual client refers to the ritual state enum, ZProfileDataRitual.State, by several conflicting sets of member names. Every reference should use the one agreed set: Empty, ReadyToStart, Executing, ReadyToContinue, Interrupted and Completed. That way the ritual views, the manager and the actions build and react to the same states.

This view's switch on ZNewGlob<ZRitualManager>.instance.state uses names like STATE_EMPTY, STATE_NOT_AVAILABLE, STATE_EXECUTING, STATE_INTERRUPTED_BY_CHEATING and STATE_INTERRUPTED_BY_GLOVE. Other ritual code uses different spellings for the same enum: executing, ReadyToCommence, paused, melting, ready, None, Manipulate, Stealing. Those cannot all match one enum, so I am settling every caller on the agreed names and not adding aliases. Aliases would keep the confusion going. The work is a mapping, not a behaviour change, so the grouping of each case matters. The two "nothing to show yet" states, Empty and ReadyToStart, go to SetEmpty. Executing goes to SetExecuting. The two states where melting stopped partway, ReadyToContinue and Interrupted, go to SetInterrupted.

Completed stays out of this switch. As the comment says, unlisted states leave the view as it was. The other files need the same renaming, including the manager's default state and its EndSync condition, and any remaining old names elsewhere still need a look. A test should drive each of the six states through this refresh and check which setter runs. It should also check that Completed changes nothing.